Two things misbehave. When several backup members are released or cleared at once, some of them stay behind in the list with their blips and tasks untouched. And after the player walks away from a ped they were beside, pressing E can still act as if that ped were next to them. Every member should be released, and walking away should clear the conversation.

Both places that release backup call Backup.RemoveAt(i) inside what is probably a forward index loop, with no step back afterward. Each removal shifts the next member down into slot i, and the loop then moves past it. So when two members next to each other both qualify, the second one never flees or loses its blip and stays in Backup. Stepping i back after each RemoveAt is the smallest fix and leaves the loop shape and the rest of the body as they are.

In the nearby-ped check, World.GetNearbyPeds searches within 3f and then tests the same 3f distance. The else branch is meant to catch a ped that has moved just outside range, but a 3f search can never return one, so the 4.5 reset never runs and the old target stays live. I'll widen the search to 10f so it reaches past 4.5, keep the 3f interaction test, and rewrite the comment to match. Only CurrentLocalPeds[0] is still considered, which is worth keeping in mind. A test should move the player about 6 units away, press E, and expect nothing to show. A second test should release adjacent members together.